After merging one BillerAccount into another, or cloning one, both accounts end up sharing a single BillerBalance instance. A change to the balance on one account silently changes the other. Each account should keep its own balance object after Merge or Clone.

Merge in BillerAccount first merges update's balance data into this account's existing BalanceInfo. Then, near the end, it assigns this.BalanceInfo = update.BalanceInfo, throwing away the object it just merged into. The comment on that assignment says as much: afterwards both accounts point at one BillerBalance. Clone goes through Merge, so every clone aliases the source's balance. Editing a cloned account's balance, for example in an edit-then-cancel flow, would probably also change the original.

The fix is to drop that reassignment. The earlier merge already copies the values into this account's own instance, so nothing is lost. I still need to check how that earlier merge treats a null BalanceInfo on either side. RecurringRules is still assigned by reference. I'm leaving that alone and updating the Clone doc comment to say that only RecurringRules is shared. A test should check that after Clone or Merge the BalanceInfo references differ, the values match, and changing one leaves the other unchanged.